The shared extension helpers in JALNOBEX.Common cannot pick the later or earlier of two DateTime values. They also cannot check whether a string contains a substring under a chosen comparison, such as ignoring case. Callers need these so they stop repeating ternaries and IndexOf checks at each call site.

The DateTime extension class in JALNOBEX.Common.Extentions already has a helper that truncates a time to a TimeSpan boundary by subtracting the ticks remainder. It has nothing for picking between two times. Code that needs the later or earlier instant probably writes the comparison inline each time. For strings, the framework's Contains overload that takes a StringComparison may not be available on the target framework. IndexOf with a comparison is, so I wrap it and treat any result of zero or more as found.

For Max and Min, ties return the receiver, which is harmless because the values are equal. DateTime comparison looks only at ticks and ignores Kind, so mixing UTC and local values gives a meaningless answer. I'll leave that to callers. The string helper throws on a null text or value, the same as IndexOf does, and an empty value always matches. Tests should pin equal inputs, the ordinal versus ignore-case difference, and an empty needle.